The display unit view model has a property called IsForceResolution. Its name reads like a boolean, but it actually holds a string: the description of whichever SetResolutionOptions value is chosen in the resolution-mode combo box. That misleads anyone binding to it or reading the code that reacts to it. I want the property renamed so the name says it is the selected resolution option. The combo box binding in the display unit control and the existing behaviour should stay exactly as they are.

Today the view model builds SetOutputResolutionChoices from the descriptions of every SetResolutionOptions value, in enum order. It then sets IsForceResolution to the ForceResolution description when the display data reports EdidPresent, and to the SetResolution description otherwise. A WhenAnyValue subscription on that property pushes the choice into FixEdid and the mode list. So the property is a string compared against descriptions, not a flag. The "Is" prefix is simply wrong for it and invites someone to treat it as a bool.

The fix is a pure rename, to SelectedResolutionOption along with its backing field. I also need to update the constructor assignment, the WhenAnyValue lambda and the comment that names what gets compared against the choice strings. I considered changing the property to hold the enum value directly, since the code clearly wants an option rather than text. But the combo box's ItemsSource is the list of description strings, and its SelectedItem is bound two-way. Switching types would mean a converter or different items, which is a behaviour change I don't want to mix in here.

Other code has to follow the rename. The DisplayUnitControl Bind call maps the property to SetResolutionChoice.SelectedItem and needs the new name. Anything else that reads IsForceResolution, such as tests or other views, probably needs updating too, and I should search for it. A test should pin down two things. First, the initial value is the ForceResolution description when EDID is present and the SetResolution description otherwise, including when displayInfo is null. Second, changing the property still drives the subscription that updates FixEdid and the mode list.